The UI code is cluttered with casts that do nothing: values get cast to the type they already have, or to a base type the call already accepts. Examples are an item list cast to its own list type before its items are read, a folder cast to NGObject to get its ObjectUID, and a null check done on a cast expression. This noise makes the code harder to read and review. The cleanup should leave behaviour exactly as it is. One confusingly named local should also get a clear name.

In this file, removing the old page filter casts oldPages to NGItemList<NGPluginPage> before it reads Items. The check on newPages wraps the value in the same cast before comparing it with null. Reloading children casts newParentFolder to NGObject just to get ObjectUID. Each of these casts is probably an identity or upcast, because the variables look like they are already typed as that list and as an NGObject subclass. That means Items and ObjectUID resolve to the same members without the cast. I still need to check the declared types of those parameters to be sure. An identity cast on a null reference yields null, and an upcast cannot fail, so the null checks and member lookups behave the same without them. The local stalaObjects in the revisions menu rebuild has an unclear name. It holds a snapshot of menuRevisions.Items that is taken so items can be removed while looping over it, so I rename it existingItems. The copy into the array and the loop that removes non-"static" entries stay as they are.

I remove only casts the compiler treats as no-ops. I keep casts that actually change the type, such as downcasting to NGObjectNamed for DisplayName or casting the result of Clone(). The same sweep covers the other UI files: plugin CreateNew results, controller QueueSave calls, DrawDropMarker arguments and ShowHelpForWindow. A clean build with no new warnings is the main check. A quick manual check that the page list filter and the revisions menu still work would confirm that nothing changed.